Some vehicle objectives leave the game in a stuck or stale state. If the wheelbarrow is emptied after all ground piles are used, the player stays frozen and the control tied to that step stays hidden. If the dumper truck's emptying is cut short, its particles keep playing and the player stays frozen. Also, a full bucket or crusher hits left over from an earlier play of the excavator level carry into the next one. Each load should start with clean excavator state, and every interrupted or no-op step should hand control back to the player.

On each load this script already resets the "adss_pause" PlayerPrefs value. But excavatorFunctionality.bucketIsFull and excavatorCrushOperation.pilesCollisionCount are reached through their type names, so they are probably static and outlive the scene. Replaying the level then begins with a full bucket or a crusher count that is already partway up. I will clear both next to the PlayerPrefs reset and before gameManager is found. A reset in each owner's own start might be tidier, but this spot runs once per load and already holds the reset of other shared state.

In wheelBarrowMakeItEmpty, the step that shows controls[7] again and turns off isKinematic on the player's Rigidbody sits inside the guard numberOfTimesEmptied + 1 < crushPileOnGround.Length. With four piles, emptyings 0 and 2 pass but emptying 4 does not. On that call wheelBarrowStartOperation has frozen the player and nothing unfreezes them. I will move the restore after the final yield so it runs on every path. In the dumper branch that stops dumperTruckEmpty and starts platformRotateDown, stopping the coroutine probably skips its own cleanup. So the same branch will turn off dumperTruckParticleSystem, make the player non-kinematic and show controls[7]. I still need to check that nothing else expects the player to stay frozen there.

Tests should cover three things. Calling wheelBarrowStartOperation after the second emptying and running one frame should leave controls[7] active and the Rigidbody non-kinematic. The excavator flow should hold up after crusher hits and a scoop from an earlier run, which ties to the reset on load. An interrupted dump should leave the particles off. The excavator test also checks that scooping at a shallow bucket angle does not fill the bucket.